Loading a saved device file currently accepts whatever types the file names. Only this application's own types and the byte lists that device infos hold should be allowed; anything else should make the load fail with an error. Separately, when writing or reading panel parameters fails partway, the gateway stays in quiescent mode because the error path returns early. After any panel failure, the device should leave quiescent mode before the error is shown, so it keeps working normally and the user can simply try again.

PreMergeToMergedDeserializationBinder.BindToType ignores the recorded assembly name and looks the type up in the executing assembly. When nothing matches it returns null, and the formatter then probably falls back to its own resolution using the assembly name in the stream. So a file can name any loadable type and still get it built. I want the binder to decide on every type: return our own types, allow List<byte> because the device infos hold it and it does not live in our assembly, and throw a SerializationException that names the type for anything else. Leaving the null fallback and checking types afterwards would be too late, because the objects would already exist. I still need to check that the type name the stream records for List<byte> matches typeof(List<byte>).FullName, including the generic argument's assembly-qualified form. If it doesn't, every existing file would fail to load.

In the write loop, StartQuiescent runs for each device that has panels, and StopQuiescent runs once after the loop. The catch around each panel calls PanelFailed and returns, so the stop never happens. The read path has the same early return with false. The fix is to call StopQuiescent in both catch blocks before PanelFailed, so the device leaves quiescent mode before the error dialog appears. I'll update the loop comment so it mentions the failure case.

For tests, I want three cases. A stream naming a foreign type must throw SerializationException. A normally saved file with device infos and byte lists must still round-trip. And a panel that throws during a write or a read must lead to exactly one StopQuiescent before the method returns.